In a level run, the character moves forward but nothing records how long the run has lasted or how far it has gone. When the character dies in level mode, the level is never told, so the death goes unhandled. Runs should track time and distance, and a death in level mode should reach the level logic.

In the movement update, CharacterControl computes speed, multiplies it by the character's flySpeedMultiplier when flying, and moves the transform forward. That speed is never accumulated anywhere. GameControl's Start now clears DynamicData.RunTime and RunDistance at the beginning of each run, so the natural place to add to them is right after the position step. I add Time.deltaTime to RunTime and speed times deltaTime to RunDistance, using the same speed the movement used, so the distance includes the fly multiplier.

In the death path, only animatorCtrl.playDead runs, and only when an animator exists. I add a call to LevelModelManager.Instance.OnPlayerDie, guarded by a null check on GameControl.Instance and by isLevelMode, so scenes without a GameControl do not break. It sits outside the HasAnimator check so death is reported even without an animator. Tests should check that time and distance grow while the character is running and that a DeadTrigger death reaches the level logic.